CATCGMAttrId, like several other geometric-object wrappers, has no working dispose path. Its public Dispose and finalizer probably expect an overload that does the cleanup. So an owned native attribute id is never released. Disposing or finalizing the wrapper should free owned native memory exactly once.

The public Dispose in CATCGMAttrId ends with GC.SuppressFinalize(this), probably right after calling Dispose(true). Sibling classes such as CATCGMJournalList also have a finalizer that calls Dispose(false). Nothing in the class defines that overload, so the cleanup these paths rely on does not exist. I'll add a protected virtual Dispose(bool disposing) that follows the usual SWIG shape, so managed teardown and finalization share one code path and subclasses can extend it. It takes lock(this) and acts only when swigCPtr.Handle is nonzero. If the wrapper owns the memory, it clears swigCMemOwn before calling GeometricObjectsPInvoke.delete_CATCGMAttrId, so the native delete cannot run twice. In every case it then resets swigCPtr to a null HandleRef.

The disposing flag is ignored on purpose. There are no managed members to release, so both paths do the same work. Edge cases: a second Dispose is a no-op, and a non-owning wrapper only drops its handle without deleting. The same overload has to go into the other wrappers, each calling its own delete_ function. Tests should check that a double Dispose is harmless, that a non-owned instance never triggers the delete, and that the handle reads zero afterwards.